When a shareholder row is edited in the shareholding-control grid, the change does not reliably reach the other lists that hold the same shareholder. The parent's list of child shareholders and the general list can keep stale data. Worse, a different shareholder's entry can be overwritten, especially when several records have not been saved yet. Each edit should update exactly the same shareholder everywhere it appears, so the views and the data that is later saved stay consistent. While in this form, the unused imports should also be cleaned up.

After a grid edit, the handler takes the selected record, registroAtual, and writes it back into two places: AcionistaParenteSelecionado.ControlesAcionariosAcionistasFilhos and ListaGeral. It finds the target slot with FindIndex keyed on NumeroSequencialRegistro. It then loops over other records to propagate changes where the person's IdentificacaoPessoa matches. That loop decides which record to skip by comparing NumeroIdentificacaoAcionista, yet it looks the records up in ListaGeral by NumeroSequencialRegistro. So the code identifies the same shareholder by two different keys. My guess is that NumeroSequencialRegistro is not unique among rows that have not been persisted yet, perhaps because several of them share a default value. FindIndex would then return the first hit, and the wrong entry would be replaced.

The code already treats NumeroIdentificacaoAcionista as the shareholder's identity in the skip check. I plan to use that key in all three lookups rather than add some other matching rule, such as comparing object references. Reference matching would break wherever the lists hold copies instead of shared instances. The existing `index > -1` guards stay, so a record that is missing from either list is still left alone. One case still needs a look: whether NumeroIdentificacaoAcionista is guaranteed unique within ListaGeral. If two entries ever share it, the first one would still win. I will also update the explanatory comment so it names the new key.

The Excel2 alias and the Torvazo.Formularios.Entidades.Utilidades import look unused in this form. I need to confirm nothing in the file references them before I drop them.

A test should create two unsaved shareholders under one parent and edit the second. It should then check that only the second is replaced in both the child list and ListaGeral. It should also confirm that propagation to other records with the same IdentificacaoPessoa still happens.